The storey drawing code is hard to follow because several names and comments say something other than what the code does. A method called `get_section_id` actually returns a section object. A leader argument named as a text height is really the length of the end ticks. A depth variable is really a vertical shift for a crank. The bar-mark comment names the wrong storey. The slab-line comment gives the wrong reason for skipping the bottom storey. Names and comments should match the behaviour so maintainers stop misreading them, and drawings must come out exactly the same.

Right now `get_section_id(sectionTable, id)` takes a numeric id and returns the matching `section`, or null when the table is null. The name suggests it returns an id, which is backwards. The storey loader calls it right after `int.Parse(section_id)`, and there the misreading is easy to make. I'll rename it `get_section_by_id`. It is public, so before renaming I still need to search the rest of the project for callers and update them along with it.

In `draw_storey_leader` and `draw_main_steel_leader`, a local `text_height = 100.0` is passed as the third argument to `drawDoubleLeader` and `drawSingleLeader`. It never sizes any text; it is the length of the end ticks on those leaders. I'll call it `extension_length` and note that in the comment. The value stays 100.0, so output doesn't move. In both crank branches, `temp_depth` starts as `next_storey.slab_depth_left`. When the section narrows above, it becomes twice that, with a floor of 200. It is then used as `ptLeft4.translateY(-temp_depth)`. It is a vertical offset, not a depth of anything, so `vert_shift` says what it is. The nearby comment in the first branch about `ptLeft4` being moved in place also mentions the variable, so it gets the new name too.

Two comments are wrong. The `configure_bar_mark` summary says a middle storey can reuse the mark of an earlier checked storey "the last storey included". The reuse loop walks `col.previous_checked_storeys` and compares `height` exactly. From a middle storey, the storeys before it include the first one, not the last one. So the comment should say the first storey is included. The other comment, above `if(index > 0)` around `drawSlabLines`, says the bottom storey has no slab below it. As I understand it, the bottom storey's slab lines are drawn by `bottom_storey_features`, and this guard only stops them being drawn twice. I want to confirm that against `bottom_storey_features` before I write it down. If it holds, the comment should say that.

I'll also drop two aliases that add nothing. In the two mark-lookup methods, `column col = this.col;` exists only to be iterated once, so I'll loop over `this.col.previous_drawn_storeys` and `this.col.previous_checked_storeys` directly. In the section-mark drawing, `section_text` is just a copy of `section_marker`, so both `drawSectionMark` calls can take `section_marker`. I'm deliberately not changing any logic here. That includes in-place mutation like `ptLeft4.translateY`, which the comments already document. Mixing a behaviour change into a rename would make both harder to review.

The other changed code in the project is getting the same cleanup. Unused `Dimension` locals are being dropped in the footing drawing. Names like `label_width` become `label_offset`, `scale` becomes `section_no`, `hooktype` becomes `hook_length`, and `uppper` becomes `upper`. My rename has to fit that, and I must not leave a stale reference to `get_section_id` anywhere that would break the build.

Nothing here should change a drawing. The right check is that a representative column produces the same output before and after, with every leader, tick length, crank position, section mark and bar mark unchanged. A focused test on `get_section_by_id` should pin down three cases: a null table returns null, an unknown id returns null, and a known id returns that section. For bar marks, a test with equal-height first and middle storeys would confirm the middle one reuses the first one's mark, which is what the corrected comment describes.